In the batch exerciser, choosing the "both" manure option (P as the second limiting factor) with fewer than two manure rates checked crashes the batch on its worker thread. The run should instead stop cleanly and tell the user to pick a liquid and a solid rate.

When rbManureBoth is checked, the code builds a NutrientP_Spec from SelectedManureRates[0] and SelectedManureRates[1] and adds it to BatchNutPSpecs. The existing comment already admits the problem: with fewer than two entries the indexer throws, and it throws on the worker thread. That surfaces as an unhandled failure rather than a message the user can act on. So before indexing I check SelectedManureRates.Count < 2 and bail out. I reuse the helpers this code probably already uses on other exit paths: SetBatchStatus with the error flag and a message asking for a liquid and a solid rate, SetButtonCancelVisible(false), then CancelBatchAsync, and return.

I check only the count, not whether one rate is liquid and one is solid. Validating the kinds would need a closer look at what SelectedManureRates holds, so I keep this fix minimal and update the comment. A test should run the "both" mode with zero and with one selected rate. It should confirm the status message appears, no exception is raised, and nothing is added to BatchNutPSpecs. With two rates, the spec should still be built as before.